Sending mail fails for many accounts because the mail server is guessed from the sender's address domain, always on port 587 with SSL. The server and port the user enters in the e-mail settings should be used instead, both right after log-in and after saving the settings.

Right now sendMail builds the host as "smtp." plus whatever follows the '@' in fromMail, always uses port 587, and always turns on SSL. That guess is wrong for any provider whose server is not named that way, or that wants a different port. Meanwhile the e-mail settings screen already collects an SMTP host and port, and those are ignored. I give CommonMethod two public statics, SmtpHost and SmtpPort, with the port defaulting to 25. sendMail reads them and enables SSL only when the port is not 25. Those statics match how the other session values in Data_File are kept. The alternative is to pass host and port on every call, but that would mean touching every caller of sendMail.

Two places have to fill in the values. The settings save sets them, falling back to "25" when the port box is empty. The log-in reads the first active EmailSettings row. If no row exists, SmtpHost stays empty and sending will probably throw, so callers still need a look to see how they handle that. The port-based SSL rule is a heuristic: a server on 25 that requires TLS would now fail. A test should pin down that the saved host and port reach the SmtpClient, and that SSL is off only when the port is 25.